The cursor-lock logic in CursorController is confusing. The local flag `hideCursor` is true when the cursor should be shown and free, and a comment has to warn readers that the name is backwards. Anyone touching this code can misread it. The variable should say what it means, and behaviour must not change.

Right now the update method returns early unless a game with a gui exists. It then builds a boolean called hideCursor. The flag is true when the gui substate is neither playPlay nor editorPlay, or the bird's-eye camera object is active, or the pause menu is open. It is also true when a current player asset exists and is not moveable. When the flag is true the method calls ShowCursor(), so the name says the opposite of what happens. A comment above the code admits the names are swapped.

I don't want to invert the logic, because that risks changing behaviour. I'll rename the variable to showCursor so the name and the ShowCursor() branch agree. The comment then only needs to describe when the cursor is locked, with no warning. Every condition and the null check on currentPlayerAsset stay exactly as they are. This goes alongside other plain renames of unclear locals elsewhere. A test should confirm the cursor stays free in non-play substates, in bird's-eye view, with the pause menu open, and with an immovable player asset. It should also confirm the cursor is locked otherwise.